The task-tracking service client wrapper opens a WCF client for every call, such as fetching user contexts, classifications, contacts and assets. It never releases that client afterwards. Under sustained load, channels and sessions pile up until the service's throttling limits are reached or sockets run out, and later calls stall or time out. Each call should release its client when it finishes, whether it succeeds or throws. A client that has faulted must not cause a secondary exception that hides the original error. Profiler and logging behaviour should stay as it is.

Each public method on this client wrapper follows the same shape. It creates a client instance, `inst`, and opens a profiler entry with `ClientsProfiler.CreateApiCall`. It then makes the call, and in a finally block it logs the elapsed time and calls `ClientsProfiler.Done`. Nothing in that finally block closes the client. Any channel behind `inst` is left to the garbage collector. With WCF that means open sessions linger on both ends until they time out, and a busy caller hits concurrency throttles. That is the symptom I want gone.

The fix belongs in the same finally block. The comment in `GetSessionUserContext` already says `ClientsProfiler.Done` has to stay there so that a failed call still closes its profiler entry. Closing the client has the same requirement, so I add the cleanup immediately after `Done` in every method: `GetSessionUserContext`, `GetPasswordUserContext`, `GetGuestUserContext`, the two classification getters, `SetTaskClassification`, the contact and asset methods, `RemoveAssetAssociation`, and `GetTaskContactsforTask`. Putting it after `Done` keeps the profiler timing the same as it is now and keeps teardown time out of the measured call.

I don't want to wrap each call in `using`. On WCF clients, `Dispose` calls `Close`. If the channel is faulted, `Close` throws, and an exception thrown from a finally block replaces whatever exception the call itself raised. The caller would then see "channel faulted" in place of the real service fault. So I write one private static helper that does the standard close-or-abort sequence. It calls `Abort` when `State` is `CommunicationState.Faulted`, and otherwise calls `Close`. If `Close` throws a `CommunicationException` or a `TimeoutException`, it falls back to `Abort`. Aborting cannot fail in a way that matters here, so cleanup will not mask the original error. The catch is deliberately narrow. Anything else that comes out of `Close` would be unexpected and should surface.

The helper takes `object` and casts with `as ICommunicationObject`, returning when the cast fails. I'm not certain every factory behind `inst` returns a real WCF proxy. Some may be test doubles or a local in-process implementation that does not implement `ICommunicationObject`. The soft cast covers both of those cases, and it also covers a null `inst`. That matters if client creation happens inside the try and can throw before assignment. I still need to check in each method that `inst` is declared where the finally block can see it.

One more thing to check is whether the client instances are shared or cached. If a factory hands out a single long-lived proxy, closing it after each call would break later calls. The methods appear to create `inst` locally, which suggests a new client per call, but I should confirm that in the factory before relying on it. No other files need to change, since the helper is private and the public signatures stay the same.

Tests should cover four behaviours. After a successful call, a fake `ICommunicationObject` client receives `Close` and does not receive `Abort`. When the client is in the `Faulted` state, it receives `Abort` and not `Close`. When `Close` throws `CommunicationException` or `TimeoutException`, the method falls back to `Abort` and the original result or exception reaches the caller. When the service call itself throws, that same exception propagates while both `ClientsProfiler.Done` and cleanup still run. A client that is not an `ICommunicationObject` should pass through without error.